When the fusion video has several ft2 sequences, only the first copy of the ft2 animation ever starts. The loop stops after one trigger, so every later beat stays frozen. A beat earlier than frame 29 also gets a broken trigger frame. Each ft2 copy should start on its own frame, including copies for early beats.

Right now each ft2 holder produces a copy through instanciar and a trigger frame of startFrame - 29. I record both in startFramesAFT2 and aft2UIMovieClips. The update loop walks these lists. On the first entry whose frame gafMC.currentFrameNumber has passed, it calls enableMovieClip and sets startFusionVideo to false. That shuts off all later checks, so any second or third ft2 copy never starts. Separately, startFrame is unsigned, so a beat before frame 29 wraps around to a huge value. Its trigger would then effectively never be reached.

I could keep the lists intact and use a per-entry "done" flag. Removing a started entry from both lists is simpler, though, and keeps the two lists aligned by index. Because I break right after RemoveAt, mutating the list mid-loop is harmless, at the cost of starting only one trigger per frame. startFusionVideo then stays true while entries remain. For early beats I clamp the trigger to frame 0. A test should use two ft2 sequences at different frames and check that both copies reach their final frame, not just the first.